The voice assistant only reacts when the default assistant changes. If the user switches the accessibility settings for voice guide (TTS), focus zoom (enlarge) or high contrast while the assistant runs, it never notices and keeps showing or speaking stale state. It should follow these settings as they change.

Right now the init routine registers a single vconf watcher, on "db/multi-assistant/default_assistant_appid", which routes changes to OnChangeDefaultVa. Nothing watches the accessibility keys. Anything that reads TTS, focus zoom or high contrast probably reads it only once, so a change made at runtime has no effect. The fix follows the existing pattern: register Vconf.NotifyKeyChanged on "db/setting/accessibility/tts", "db/menu/system/accessibility/focuszoom" and "db/menu/system/accessibility/highcontrast", with handlers OnChangeTtsSupport, OnChangeEnlarge and OnChangeHighConstrast. Polling is the alternative, and it would be worse. I'm keeping the handler name's spelling as it is.

The handlers probably read the new values through Tizen.TV.System.Config. I'll add a Config alias here to match the other file, which avoids a name clash. As the existing comment warns, each call adds another callback, so this init must still run only once. Otherwise toggling a setting fires its handler more than once. A test should flip each key and check that its handler runs exactly once and picks up the new value.